Loading a saved project should only rebuild project configuration data: our own config classes, plain values, and the lists and dictionaries that hold them. Right now the loader rebuilds whatever type the stream names. Any other type should make the load fail with a clear serialization error, while existing project files keep loading unchanged.

Today `BindDifferentAssemblies` resolves the type from `assemblyName` and `typeName`, swallows any exception, and returns the result, which may be null. A null lets the formatter fall back to its own resolution. Nothing checks what kind of type comes back, so any framework type named in the buffer is built. I want an allowlist applied after resolution that throws `SerializationException` with the type and assembly names when a type is null or not allowed. Rejecting only known bad types would never be complete.

The check has to recurse. Arrays are judged by their element type. Constructed generics are judged by their definition and every type argument. Anything whose `TypeCode` is not `Object` passes, which covers primitives, strings, `DateTime` and enums. So does anything from the binder's own assembly or from an assembly whose name contains "FENNOVEXConfig". From corelib, only `List`1`, `Dictionary`2`, `KeyValuePair`2` and `GenericEqualityComparer`1` pass, since dictionaries serialize their comparer. Dictionaries using other comparer types probably still need a look. The test should round-trip the existing runtime unchanged, and a buffer holding a device plus a `Version` must throw `SerializationException`.